After the form is cleared, clicking the browse button on either location box fails with a null reference error instead of opening the location picker. Users must be able to reopen the picker after a Clear and choose a facility and location as if starting fresh, so the form stays usable across repeated entries without being reopened.

Clear sets both _flp1 and _flp2 to null and empties both text boxes. The button handlers atbLocation_OnButtonClick and atbLocation2_OnButtonClick then read FacName and LocName straight off those fields to build the starting path for GetFLP, so the first click after a Clear dereferences null. The existing comment in Clear already notes that the handlers skip the null check. In each handler I want to fall back to an empty FLP when the field is null, and build the path from that. An empty FLP should give GetFLP a path with no preselected facility or location, which is the right starting point after a reset. This also covers any other way a field might be null before the first pick.

I also want Clear to leave _flp2 as an empty FLP rather than null. _flp1 can stay null: UpdateData only writes its fields when the main box has text, and only the picker that also sets _flp1 puts text there. Other users of _flp2 probably read it without that kind of guard, but I still need to check them. The comment in Clear has to be updated to describe this new state. A test should call Clear and then invoke each button handler, expecting GetFLP to be called with an empty starting path and no exception. A second test should call Clear and then UpdateData with the boxes left empty.